The test comments in the master data test file, and in several other test files, begin with codes such as "J23:", "J24:", "J25:" and "J26:". The file header also carries "(J23-J26)". These codes point to a numbering that nobody reading the tests can look up, so they are noise and will drift out of step. The comments should describe each test in plain words without the codes. Where a comment names a variant, such as Custom1, that name should stay.

In this file, every test comment opens with a code: "J23:" on the protocol tests, "J24:" on the rating test, "J25:" on the deadline test and "J26:" on the audit function tests. The header comment says "Master data (J23-J26)". One comment combines a code with a variant as "J23, Custom1:". The code has no meaning inside the project. A reader learns nothing from "J25" that the test name Deadline_CreateDuplicateAndInUse and the sentence after the code do not already say. If the numbering behind these codes ever changes, the comments become misleading.

The fix is to delete each code and its colon, then capitalise the first word of what remains. For example, "J23: a section that an audit uses..." becomes "A section that an audit uses...". The "J23, Custom1:" prefix keeps "Custom1:", because that names a real variant, in which sections and subsections are kept in HSEProtocolsForm, and tells the reader which variant the test covers. I could reword the comments more thoroughly, but that risks changing what they claim. Removing only the prefix keeps every description exactly as it is. No test name, attribute or statement changes.

The same cleanup is needed in the other test files that use these codes. They cover the audit report and CAR report tests, the forms tests, the progress and legislation import tests, the audit and questionnaire tests, and the field, participant and attachment tests. Their header comments list codes such as "(J13, J15, J17, J18)" and "(J16, J18, J19, J20)", and those lists go as well. "J32/J04:" and "J36 (Custom1):" get the same handling, keeping "Custom1". In the main code, a SQL comment cites "(bug1299)". That reference should go too, while the explanation of the duplicate rows stays. After this, I should search for any remaining "J" followed by digits in a comment so that none is missed.

Since only comments change, the behaviour of the tests is unchanged. The check is that the test project still builds and every test still runs as it did before. No new test is needed, because there is no behaviour to pin down.